The reworked home screen and the views it opens need shared names for their modes: the grade selector (random test, writing practice, home), learning, word audio, the word list and the word book's grade filter. Those names do not exist yet, so the new screens cannot compile.

The shared enum file currently ends with WordType, and nothing names the modes the new views switch on. The new MainController opens the grade selector by writing a mode under MapKeys.GradeSelector_Modes, cast to int, for either the random test or writing practice. Bare integers passed between views would be fragile, so I am putting the mode sets next to WordType, where every view already looks. Per-view constants would scatter the same values across several files. Because GradeSelectorModes travels through ObjectMap as an int, the order of its members becomes part of the contract, and the receiving view probably casts it back. The same goes for the learning, audio and word-list modes.

The word-book filter is the awkward one. I document it as ALL keeping every word and 1 to 4 keeping one grade each, but the only members are ALL = 0 and ANSWER = 4. Any value in between is a plain int, and the reason for the name ANSWER is unclear. WordsListModel.FilterWords still needs a look to confirm how it reads these values. Tests should pin down that each mode survives the int round trip through ObjectMap, and that filter 0 returns every word.